INALogger and its neighbouring classes refer to runtime types under a `pritatix` namespace. Examples are the base `Object` class and `Locale.ENGLISH`. These are expected to come from the `java` namespace the rest of the runtime uses. The classes should resolve against the proper runtime library so they build and behave consistently.

INALogger derives from `global::pritatix.lang.Object`. When it formats an analytics-protocol message, it takes the short text with `global::pritatix.util.Locale.ENGLISH`, so the log output stays in English whatever the user's locale. It is unclear why these types sit under `pritatix`. The other classes in the project, such as INAQvCharacteristicMember, QvFormula and PassiveType, also use `pritatix.lang`, `pritatix.util` and `pritatix.text` for Object, Map, HashMap, String helpers, Class and Locale. The fix is to point every one of these references at the `java` namespace. Adding an alias would keep the odd name alive, so I rename directly. PassiveType's `NameSig` attribute also names an unclear `bali.lang.String`, so it should read `java.lang.String`.

I change only the namespace, never the behaviour. The English locale stays, and so do the order of level, id and short text in the logged array. I still need to search the remaining files for any other `pritatix` or `bali` references. A test should build the classes, log an INA message, and confirm the English short text is logged.